A PocketListItem built with just its text leaves its secondary-line colour at Color.Empty. A parameterless item gets a black default instead. The two kinds of item therefore draw their sub text differently. Both constructors should give the same default sub colour, so items look the same however they are created.

Today the parameterless PocketListItem constructor sets ItemHeight, SubColor to DefaultSubColor and SubFont. The text constructor sets only ItemHeight and SubFont, so SubColor stays Color.Empty. A comment even records this as intended behaviour, and so does the doc comment on DefaultSubColor ("Read only by the parameterless constructor"). Any list that adds items by text and never sets SubColor probably draws its sub text with an empty colour. How the renderer handles that still needs a look. The simplest fix is to assign DefaultSubColor in the text constructor as well.

I could instead chain the text constructor to the parameterless one. But it already calls base(text), so I add the one assignment and drop the comment that says only one constructor sets SubColor. I also update the DefaultSubColor doc to say both constructors read it. Callers that set SubColor afterwards, like the pop-up that clones items and sets it to White, keep working. A test should check that new PocketListItem("x").SubColor equals the parameterless item's SubColor, and that neither is Color.Empty.